The credential fields on the protocol classes have meaningless names. The nickname is stored in `Label`, the password in `Tag`, and screens read them through unclear aliases like `un`, `uO` and `uS`. Callers can't tell what they are handling. The fields should say plainly what they hold.

On successful login, this protocol copies the `LoginCommand` nickname into `Label`, `LoginPassword` into `Tag`, and `LoginToken` into `SocialId`. It also exposes three one-line getters, `un`, `uO` and `uS`, that just return those fields. The screen code uses both the getters and the raw fields, so the same value goes by two unclear names. I'm renaming the base `Protocol` fields to `Nickname` and `Password` and dropping the alias getters rather than giving them better names, because a second accessor for the same field only adds noise. `SocialId` already has a readable name and stays as it is.

Every caller must switch over: the profile screens that call `SelectOrAdd*Profile` and `UpdateCurrent*Profile`, plus any other user of `Label` or `Tag` elsewhere, which I still need to find. I'm also renaming `SendError` to `SendCommand`, since it just batches and sends a command. Behavior shouldn't change. A test should check that after login, `Nickname`, `Password` and `SocialId` hold the login values, and that the social-versus-password profile choice still depends on whether `SocialId` is empty.